After moving to Firebird 3, the schema update check for the REGISTEREDCLIENTS table fails with an invalid cast, and so do several count queries. The row counts need to be read correctly on both Firebird 2 and Firebird 3. Upgrades and counting must keep working on either server.

The update check counts rows in RDB$RELATION_FIELDS for the CLIENTIDHASH column of REGISTEREDCLIENTS. It then unboxes the ExecuteScalar result with a direct (int) cast. Firebird 2 returns COUNT(*) as a 32-bit integer, so the cast works there. Firebird 3 returns a 64-bit value, and unboxing a boxed long as int throws InvalidCastException. The check never completes, so the column-add logic behind checkUpdateResult <= 0 never runs. I'll read the scalar through Convert.ToInt32, which accepts either boxed type. Casting to long would break Firebird 2, and branching on the server version is needless. Counts here will never exceed the int range. The code comment will say the type depends on the server version.

The same (int) cast on ExecuteScalar for COUNT queries appears in the DAL: the owner counts, the letter-filtered count and syncItemCount. Those need the same fix. A test should run the check against a database where CLIENTIDHASH already exists and against one where it does not, on both Firebird versions. It should confirm the column is added only once and the count methods return correct values.